The PrijsCalculatieKop header's PrijsCalculatieRegel relation is declared to-one, so only a single price line can be reached from a header even though a header has many lines. It should return all of the header's lines. The DOUFACTVRT vehicle line's InklaringsAgent lookup by agent ID should also be covered by tests.

Today the header's InitRelations builds PrijsCalculatieRegel with RelationToOne, keyed from DEBNR, TYPE and ORDNR on the header to the same three fields on the line. The doc comment even admits the mismatch: named after the line table but declared to-one. Those three keys identify the header, not an individual line, so many lines share them. A to-one relation either drops lines or picks one arbitrarily. The fix is to declare it with RelationToMany and keep the same source and target keys. Renaming the field or adding a separate relation is not an option, because callers reach it by the name "PrijsCalculatieRegel". The doc comment also needs rewording to say it holds all lines of the header. Any code that treats this relation as a single row probably needs a look.

In SchemaTests I load the tables from Pelvirel.Data.Meta.ZenviLio().Public. I assert that the header's PrijsCalculatieRegel relation has type RelationType.ToMany. I also assert that DOUFACTVRT's InklaringsAgent relation has exactly the target key "ID", so both lookups stay fixed.